The WinForms UI tests for the main window are unreliable. The wait for the form to be shown and for the startup import to finish can hang until the timeout, and the timeout failure says nothing useful about why. The tests also pin the registry location through an environment variable in the static constructor, which they should not depend on. I want the tests to run the startup import the same way the real application does and to finish reliably. When a wait does time out, the failure message should show what state things were in.

Right now Avvia creates the form, starts a timer that closes every open form except the main one, shows the form, and then spins in Attendi, calling Application.DoEvents until Shown has fired and import_in_progress is false. The import runs on a BackgroundWorker, and its completion callbacks are posted to the SynchronizationContext that is current when the worker starts. Under Application.Run that would be a WindowsFormsSynchronizationContext. In the test thread there is probably none yet, so completion runs on a pool thread or never reaches our DoEvents loop, and import_in_progress stays true. I'll install a WindowsFormsSynchronizationContext at the start of Avvia, before the form and timer exist, so the worker reports back to this thread the same way it would in the real app.

The dialog-closing timer filter also needs tightening. "Everything except form" also catches non-modal secondary windows the app may open, and closing those inflates dialoghi and can disturb the window under test. What it really has to dismiss is message boxes and other modal dialogs that would block the loop, so I'll filter on f.Modal instead.

For diagnosis, Attendi gets a second parameter, a Func<string>, that is evaluated on every pass through the wait loop. Its result is appended to "timeout". In Avvia it reports shown, the current import_in_progress value and the titles of all open forms. A stray dialog or a stuck flag then shows up directly in the failure text. Every call site of Attendi needs the extra argument, so I'll check the rest of the file. I'm also dropping the MONO_REGISTRY_PATH override from the static constructor. The LocalMachine subkey creation and the reg_map3.txt setup stay as they are.